The test that restores a till from a SeldaNex group into a fresh data folder only proves that items come back: it checks that the restored till2 database has the goods "Default" and "Cola". It never records a sale before the group is made, so nothing shows whether operations sent to SeldaNex also reach the restored database. A restore that brought back items but silently lost sales history would still pass. I want the restore test to prove that a sale made in the shop before grouping is present, exactly once, in the restored till2 database.

The helper GroupWithCola sets up the shared scenario. It prepares a shop, logs in, creates a non-inventory item Cola with code C1 and price 2.50, and returns to the sale screen. Then, only when its `sell` flag is true, it taps Cola, finishes the sale and confirms the dialog. After that it opens SeldaNex from the drawer, signs in as the owner, creates the group "Shops", and asserts that the output says it "sent all its" data. Two callers pass false: the successful restore test and the one that sets ICInitialDownloadTimeout to 0. Only the location-management and report test passes true.

The gap is in the restore test. It already checks the creation message, the return to the Login activity, and the group_concat of item names. With `sell` false, though, the shop has no sale to upload, so there is nothing to assert about operations. That is why the restore path's handling of transactions goes untested.

I could just flip the restore test to pass true and keep the flag. But once two of the three callers want the sale, the flag mostly adds noise. Selling one Cola is cheap and realistic, and it makes the scenario the same everywhere. So I'm removing the parameter and always running the sell steps. The helper's summary comment changes too: it now says the shop sells one Cola instead of calling the sale optional. The timeout test changes its setup as a result. It now restores a group whose shop has a sale. Its assertions are about the timeout behaviour, not the contents of the database, so it probably still holds, but I need to run it and confirm that the extra upload doesn't disturb its timing. The report test already sold, so its behaviour is unchanged.

For the new check, I count rows in `operations` with OperationType 171 in till2.db3 and expect exactly 1L. I believe 171 is the type the app writes for the sale finished through btnFinish, but I should check this against the operation-type definitions before relying on it. Asserting a count of exactly one, not just non-zero, also catches a restore that duplicates the sale. The long literal matches how AppHost.Scalar already returns integers for other queries, though I should confirm that it really yields a long here.

There are some edge cases. The sale has to be fully stored before the group is created, or it might not be in what gets sent. The helper already waits after confirming the finish dialog and then asserts "sent all its", so that ordering should hold. The restore message itself warns that synchronization continues for a few minutes. If operations arrive later than items, the count could be flaky. The restore test already waits after the dialog and checks items at the same point, so I expect operations to be there too, but this is worth watching.

In the end the test should pin down three things: the restored till contains the goods Default and Cola, it contains the one sale made before grouping (no more and no less), and the store still lists the till named "till2".